Feature gating by licence level is inconsistent: each screen compares the current licence mode against a different enum with its own thresholds. The sort button in the sort/resource dialog should be unavailable below the advanced-viewer level, the same cut-off other gated features use.

The dialog wires up psrSortButton and then disables it when LicenseManager.LicenseMode is below LicenseManager.ProductMode.Viewer. Other screens do the same kind of ordered comparison against unrelated types: LicenseModeLevel.Professional, LicenseType.Rental, LicenseType.Trial and LicenseManager.StatusType.Free. Some use a raw `<`, some cast to int, and one uses CompareTo. These comparisons only mean something if every enum's ordering lines up with the mode's own ordering, and nothing guarantees that. I'll compare everywhere against the single LicenseManager.LicenseModes enum. Here the threshold becomes AdvancedViewer, matching the Gantt, filter and usage-view gates. I'm keeping the `<` comparison and not introducing a helper, so the change stays mechanical. The Interfaces using is no longer needed, so it goes.

The old enums' remaining uses still need a look. Comments elsewhere that speak of "below Rental" or "below the trial license" become stale and should be reworded. A test should pin down that the sort button is disabled for every mode below AdvancedViewer, and enabled at AdvancedViewer and above.